The in-game system message window plays the wrong system voice lines, or none. Each spoken line is keyed to a message ID whose meaning has nothing to do with it: the "no concert hall to upgrade at start" voice hangs off a spotlight-upgrade message, the "airplane arrived" voice off a target-player-arrived message, and so on. Players hear a voice that contradicts the text on screen, or silence where a voice is expected. Each system message should trigger the voice that matches what it says: arrivals, failed hosting or takeover, skill failures, bank/tax results, turn over and time over.

The handler in UI_Window_Information_SystemMessage switches on MessageID and calls PlaySound_Voice.Play_SystemVoice with a VoiceType for a fixed set of common.logic.game.SystemMessageID values. Unlisted IDs fall through the switch and play nothing. The VoiceType side makes sense on its own: start position with no concert hall to upgrade, airplane arrival, studio entry, award with no concert hall, failed host, failed takeover, no star card, nothing to exchange, nothing to transfer, international funds received or not, no turns left, and time out. The SystemMessageID side does not match. NO_AVAILABLE_SPOTLIGHTS_TO_UPGRADE, XCARD_ENTER_DIRECTING_ROOM_CHASING, MONTHLY_INTEREST_TURN0_BONUS_GIFT and the rest describe different game events from the voices they trigger.

The likely cause is that the case labels were written against a different set of message IDs than the one the game logic sends for these events. Either the enum was reorganised, or this switch was pointed at similar-sounding entries. The result is that the message the server sends when a player reaches the airport, for example, is not the one this switch listens for. The voice then plays on an unrelated event or never plays at all.

The fix I want is in the labels only, not the voices. Each case should name the ID that describes the same situation as its VoiceType:
- NOTIFY_ARRIVE_STARTPOS_NO_UPGRADE_TARGET, NOTIFY_ARRIVE_AIRPLANE, NOTIFY_ARRIVE_STUDIO and NOTIFY_ARRIVE_AWARD_NO_CONCERTHALL for the arrival voices.
- CANT_HOST_NOT_ENOUGH_MONEY for the failed-host voice.
- SKILL_CANT_NOT_EXCHANGE_CONCERTHALL and SKILL_CANT_NOT_TRANSFER_CONCERTHALL for the skill voices.
- NOTIFY_ARRIVE_TAX_BANK and NOTIFY_ARRIVE_TAX_BANK_BUT_NOMONEY for the fund voices.
- TURNOVER and TIMEOVER for the turn and time voices.

I could instead add a lookup table from message to voice. But the switch is already that table, and keeping its shape makes the correction easy to review against the VoiceType names.

Two groups stay paired and fall through to one call. CANT_TAKEOVER_NOT_ENOUGH_MONEY and CANT_TAKEOVER_BUFF_DISTURBTAKEOVER both mean a takeover did not happen, so they share SYSTEM_CONCERT_FAILED_TAKEOVER. CANT_HOST_NO_STARCARD and CANT_TAKEOVER_NO_STARCARD both mean no star card, so they share SYSTEM_CONCERT_NO_STARCARD. The comments above those groups still describe them in the old terms ("auto-host-moved", "host-bankruptcy"). They deserve a look so they don't mislead the next reader, though they don't affect behaviour.

Other things to check outside this method. Every new label must exist in SystemMessageID; the other files in this change probably touch that enum or its users, and the switch won't compile otherwise. Any other place that reacts to these message IDs, such as the text shown in this window, should agree on which ID means which event. Otherwise the voice and the text could still disagree. I also want to confirm that the server or game logic actually sends NOTIFY_ARRIVE_TAX_BANK_BUT_NOMONEY, TIMEOVER and the rest at the moments these voices describe. There is no default branch, so any ID left unlisted stays silent, as before.

A test should feed each listed SystemMessageID into this handler and check which VoiceType is passed to Play_SystemVoice. It should confirm that both takeover-failure IDs give SYSTEM_CONCERT_FAILED_TAKEOVER and both no-star-card IDs give SYSTEM_CONCERT_NO_STARCARD. It should confirm that TURNOVER and TIMEOVER reach the alter voices. It should also check that an ID not in the switch produces no voice call. Finally, a manual playthrough that reaches the airport, studio, award square and bank would confirm that the spoken line matches the on-screen message.